The helpers that compute a new position on a path or on a circle, and the circle-parameter calculation, hand their results back through parameters that callers must initialize first, even though any incoming value is never meant to be used. That misleads readers and forces dummy initialization at every call site. These results should be declared as pure outputs, so the compiler guarantees that they are always assigned and that callers need not pre-fill them.

Right now the editor calls AddPositionHelper.GetNewPositionOnPath with nextPositionIndex and intermediatePositions passed by ref. It calls MathUtils.CalculateCircleParameters with circleParameters passed by ref. The helpers produce these values; the callers only read them afterward. With ref, the compiler demands a definite assignment before the call. The signature also suggests the callee might read the caller's value, which obscures the data flow. Switching the helper signatures to out states the contract honestly, and the compiler then checks that every return path of the helper assigns the values. I prefer this over returning a tuple or result object because it keeps the existing call shape, including the boolean return that callers use in conditions such as the orientation code's "if the three points give no circle" branch.

The signature change breaks every caller, so each call site in this editor and in the orientation editor needs ref replaced by out. Other callers elsewhere probably need the same edit, and I still need to search for them. Inside the helpers, any read of the parameter before it is assigned becomes a compile error. That matters on early-exit paths, for example when the points give no circle: the outputs must still be set to a defined default there. A test should pin down that, on the no-circle path, CalculateCircleParameters returns false and the caller falls back as before. It should also confirm that GetNewPositionOnPath still yields the same index and intermediate positions for both positive and negative distances.